Starting the client against an authorization server that returns no auth code or no root addresses still reports success, which hides a broken setup. Also, after switching to the trial code, the next start without the server does not keep that record. Starting should fail in the first case, and the trial record should survive an offline start.

Right now, when the reply has an empty AuthCode or no RootUris, the start path returns true without storing anything. Callers then take an unusable client as started. That branch should return false, so the result matches the else branch, which is the only one that calls UpdateOrAdd.

The second problem is the ClientInfo built when switching to the trial code. It carries only AuthCode and RootUris, while the records InitClient saves also hold BasicsUriRoot. An offline start probably picks its saved record by that server root, so the trial record is skipped. I could loosen that lookup to ignore the root, but matching by server looks intentional. It is cleaner to record the root the same way, from ConstConfigMgr.GetConst with ConstName.授权服务器. The fallback new ClientInfo in the dialog path gets the same value so it is not left without a root either.

A test should start with no local ClientInfo file and a server holding an empty database. It checks that InitClient returns false and that ChangeAuthToTest succeeds. After the server closes, InitClient should return true with AuthCode "Test". Shared server setup can move into a helper.